The geometry enum is used under inconsistent member names across the codebase: NoGeometry, Unknown, e45x, ZeroDOrGloss, D65_10 and others all refer to the same few geometries. Callers should agree on one consistent set of names so they compile and read uniformly.

In the fandeck colour code, two switches on EGeometry fall back to NoGeometry. Validation accepts a colour when at least one of refls045, reflsSphereIncluded or reflsSphereColorgen is valid. The XYZ calculation takes the first set present, preferring 45/0. Elsewhere the same "no particular geometry" case is spelled Unknown or e45x. The geometries themselves appear as M45X, D65_10, ZeroDOrGloss and Diffuse. That is naming drift around one enum. The enum is settling on None plus the Geometry-prefixed members, so every switch and comparison has to follow.

Here the work is a rename only. The behaviour must not move: None still means "use whatever is present, 45/0 first". The ReflectanceSet slot lookup and its doc comment need the same rename, and so do the customer-file mapping and the palette-search code. The tests keep their assertions and only swap in None. What they should pin down is unchanged: a None colour computes from its first geometry, and empty or short sets still throw.